Collecting listing details is unreliable. Each advert's fields land in the wrong columns: price, link, location, year and the others get swapped. Each batch of detail rows is also appended to the results many times over. Code that waits for the detail step cannot trust the signal it gets. It can report success before the listing is done, and if the detail step fails the signal never completes, so the run neither finishes nor stops. I want one correctly ordered row per advert, a completion signal that fires once the whole listing is processed, and a failure that ends the run.

Right now the completion source is created when the field is initialised and completed with an empty result in the constructor. Inside GetDetail's loop, every advert replaces it with a fresh source and completes it after that advert's delay. Anyone awaiting the source can therefore resume after the first advert, or can hold a reference that another iteration has already replaced. If anything throws, the catch only calls MyDebug. The current source is left pending, and whatever awaits it hangs. After the loop, a for loop appends the dataupdates rows to Result.Rows 17 times, which multiplies every row.

The columns come out wrong because of the Automat lambda. It builds the output in the order id, make, model, price, link, location, photo, mileage, description, year, thumbnail. Its parameter list, however, declares year, price, mileage, location, description, link and photoLink in an order that does not match how the arguments arrive. I'll reorder the parameters to price, description, mileage, location, photoLink, year, link, thumbnailLink and leave the output string as it is.

For the signal, I'll create one TaskCompletionSource per GetDetail call, right before DetailTask is built. I'll complete it once after the loop and call TrySetException from the catch. I'm dropping the constructor's pre-completed source and the per-advert replacement. IsAllowToContinue already gates each advert, so a per-item source adds nothing but races. I'll remove the 17-times append entirely. Whether rows still reach Result through the data-copy path inside the loop needs a check. Faulting the source only helps if the exception handler that observes it stops the run. That handler currently just logs, so it also needs to call StopScrape, disable timerSaveSetting, and call SaveSession(false).

The tests should pin down exact rows for a used car and a new car, with fields such as priceIndicatorRating, sellerPostcode and manufacturedYear in their correct columns and each row appearing once. They should also cover a failing detail step, for example IntervalDetailMin greater than IntervalDetailMax. That run must end with IsProcessing false and the save timer off. The UI-thread test helper should post rather than send, so async continuations can run without deadlocking.